Every API call through sendPosthttp currently leaves a fresh TCP connection open to the API server, so connections pile up as a program makes more calls. Repeated calls should share and reuse a single connection, keeping socket use flat no matter how many requests are made.

Right now sendPosthttp builds a new HttpClient on every call and never disposes it, as the comment there admits. Each client has its own connection pool, so each call opens its own socket to API_URL and leaves it lingering. The request message and the response are not disposed either. The fix I'll go with is a single static readonly HttpClient shared by all calls, so its pool is reused across requests. Wrapping each new client in a using block is the other option the code suggests, but that would close a connection per call and still churn sockets. I'll also put the HttpRequestMessage and the SendAsync response in using declarations so they are released promptly. The response body is read before the method returns, so disposing it afterwards is fine. Header and body setup stays per request, so a shared client carries no per-call state.

For the test, after the existing GetAppsPost call I'll make four more calls, then count established TCP connections whose remote port matches the port of CoreApi.API_URL. I'll assert that there is exactly one. This catches any return to per-call clients. It probably assumes nothing else in the test run keeps a connection open to that port.